The loops that register PidEntry items name the loop variable `dtc`, even though each item is a general PID entry and not a trouble code. That misleads anyone reading or changing the profile loaders. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

In this loader, the loop over BuildEntries() binds each PidEntry to `dtc`. The loop body builds a SensorBase through BuildValue. If the result is non-null, it registers the sensor with the broker and calls SetRoute for each Attributes pair, passing the values in the order 2, 0, 1. If the result is null, it logs the entry's Key through Logger2.A. Reading `dtc` there suggests diagnostic trouble codes, which is wrong. The sibling loaders have the same problem under other names (`mDataService`, `read`, `uiSettings`, `m`), so I'm renaming all of them to `entry` so the loops read the same everywhere.

This is only a local rename. BuildValue, RegisterItem, the SetRoute argument order, the logging and the `parsed = true` flag all stay as they are. I'm not pulling the loop into a shared helper as part of this, because that would change structure across many classes. Nothing new needs testing. The existing load tests should pass unchanged, and the build confirms that no reference to the old name is left behind.